The connection-point event glue for ILorroTraMTextEvents and ILorroTraDocsEvents is hard to read and easy to break. Each Init method rebuilds the outgoing interface's id from a hand-typed 16-byte table, so the id lives in two places and could drift from the interface declaration without anyone noticing. Every event add accessor also wraps its Advise call in noisy casts. I'd like this code to take the id straight from the interface it belongs to and to read plainly, while subscribing, unsubscribing and event delivery keep working exactly as they do now.

Right now each of the two Init methods declares a local IConnectionPoint `cp` and a local Guid. It fills a byte array and passes it to `new Guid(byte[])`, calls `FindConnectionPoint(ref g, out cp)`, and then copies `cp` into `m_ConnectionPoint` through a cast to the same interface type. The only thing that ties the ILorroTraMTextEvents provider to its interface is that byte table, and the same is true for the ILorroTraDocsEvents provider. If the interface's declared id ever changes and nobody edits the table, FindConnectionPoint asks the container for the wrong outgoing interface, and events silently stop arriving or the call fails.

I'll read the id from the interface type itself with `typeof(ILorroTraMTextEvents).GUID` and `typeof(ILorroTraDocsEvents).GUID`. That keeps a single source of truth. Before I rely on it, I need to check that each interface carries a Guid attribute whose value is the same id the current table builds. If the attribute is missing, the runtime makes up an id of its own, and the lookup would break instead of improve. I won't retype or reason about the bytes by hand. The comparison belongs in a test that builds both values and checks they are equal. The explanatory comment about the byte-array layout no longer means anything once the table is gone, so it goes too. The comment about asking the container for the connection point stays.

I can also drop the temporary. Passing `out this.m_ConnectionPoint` directly works as long as the field is declared as exactly System.Runtime.InteropServices.ComTypes.IConnectionPoint, because an out argument has to match the parameter type exactly. The old cast went to that type, which suggests it is, but I'll confirm against the field declaration. On failure, FindConnectionPoint throws and the field stays unset either way, so that path doesn't change in any way I care about.

In every add accessor, the `((System.Object)(eventSinkHelper))` cast before Advise is redundant, because Advise takes an object and the sink helper converts to it implicitly. Removing it leaves the order untouched: Advise, then store the cookie, then assign the delegate, then add the helper to `m_aEventSinkHelpers`. The comment in the OnActivate accessor about events raised during Advise and about Advise throwing still describes the code accurately, so I'm leaving it alone. There are ten such accessors per provider, and I'll treat them all the same way rather than leave a mix of styles.

The ActiveX wrapper's key-press sink has a similar cast, `((System.Int16)(e.key))`, when it copies the key back into the ref parameter. It can go if `e.key` is already Int16, which I should check on the event-args class. Its comment about returning the handler's change to the control still holds, because the assignment itself stays.

For tests, the key point is that each provider's Init requests the same connection point as before. So `typeof(...).GUID` should equal the id the old table produced for both interfaces. Beyond that, subscribing to an event should go through Advise and record a nonzero cookie, a raised event should reach the handler, and removing the handler should still Unadvise with that cookie. For the key-press path, a handler that changes `e.key` should still see that value returned to the control.